The printer-conversion view misbehaves in a few edge cases. When item descriptions are sorted and some are not numbers, the comparison reports whichever item comes first as smaller. The sort is therefore inconsistent, so the list order is unpredictable and the sort may throw. When the shown layout printer's model has no matching entry, rebuilding the depth and depth-range lists crashes. Updating the layout target printer also crashes when no layout printer is selected. I want numbers sorted first, then other text in a stable order, and no crashes in these cases.

The sort comparer parses both descriptions with double.TryParse and compares the numbers only when both succeed. Every other pair falls through to a bare return -1. So comparing a with b and comparing b with a both say the first is smaller. That breaks antisymmetry, and a List.Sort-style sort is allowed to give garbage order or throw when the comparer is inconsistent. Any list that mixes numeric and non-numeric descriptions, or holds only text, is affected. The catch returns 0 for exceptions such as a null description, and I will leave that as it is.

For the fix I want a total order. I keep both parse results in booleans. If both parse, I compare numerically as now. If exactly one parses, the numeric one sorts first. If neither parses, I compare the two strings with string.CompareOrdinal. I choose ordinal over culture-aware comparison because it is deterministic and independent of the UI culture. These descriptions are device values, not prose. Every path then returns a value, so the trailing return -1 goes away.

The two depth-list builders, for Depths and for DepthRanges, call oPrinters.FirstOrDefault(...) to match the model of oTargetPrinter. They then dereference .PrinterInfo on the result directly. When no printer has that model, FirstOrDefault returns null and this throws a NullReferenceException. I could use First() and let it fail loudly, or use null-conditional chaining. An explicit null check around the foreach reads most clearly: if nothing matches, nothing gets added, and the list keeps whatever the earlier branch left. The duplicate check on Depth and on Range stays as it is.

In UpdateLayoutTargetPrinter, this.LayoutTargetPrinter.Model is passed to ConvertTelriviaPrinter without a check, and the method comment even says so. A null LayoutTargetPrinter means there is nothing to convert. An early return is the natural fix, and I will reword the comment to match. The method still assumes MLFileFormatItem is set. Its callers probably guarantee that, but a quick look to confirm it would be worthwhile.

Edge cases for the sort: equal numbers such as "1" and "1.0" compare as 0, which is fine. Culture-dependent parsing is unchanged, because TryParse still uses the current culture. A null description makes TryParse return false, and with the other value also unparsed, CompareOrdinal handles null by sorting it before non-null strings. If the other value does parse, the new ordering rule handles it. So the catch is reached as often as before. If a model match exists but its PrinterInfo or Depths is null, the code still dereferences it. I am not changing that here, but it is worth checking whether that can happen.

Tests should pin down the following. A mixed list such as "10", "abc", "2", "Zed" sorts to "2", "10", then "Zed" before "abc" in ordinal order. The comparer is antisymmetric for a mixed pair. Sorting an all-text list is deterministic and does not throw. The depth and depth-range rebuilds leave the lists untouched when no printer matches the target model. UpdateLayoutTargetPrinter returns without error when LayoutTargetPrinter is null.